The print and delete endpoints act on whatever job IDs arrive in the request, even jobs that are not in the requesting user's own queue on that device. Print and delete should only ever touch jobs that belong to the current user's queue. Any other ID should be handled exactly like a job that cannot be found, so one user cannot print or remove another user's jobs.

Both handlers strip the outer brackets from the jobs string, split it on the ']' and '[' characters, and call DataBase.JobFactory.FindByJobId for each ID. Any job that resolves is then printed or added to deleteJobs. Nothing compares the ID with the jobs the user can see. I could load each job and compare an owner field, but the code already defines "the user's jobs" through GetJobs(false), which is probably what the queue listing uses. Reusing it keeps the two views consistent. So before each loop I build a HashSet of JobIds from GetJobs(false), and only look up IDs that are in it. Anything else becomes null and takes the existing not-found branch, which still fills a JobDetails in the print path.

The print path already has a printer object. The delete path only has device and userBsonId, so I resolve the user with UserFactory.FindByOID(Oid.Parse(userBsonId)) and build a Printing from it. I still need to check what happens if that user lookup returns null. It is also unclear what the false argument to GetJobs selects, so I should confirm it covers every job a user can legitimately act on. Tests should show that a foreign job ID is reported as missing and neither printed nor deleted, while the user's own IDs in the same request still go through.